The device enumeration code in the USB library passes unexplained literals to the SetupDi calls: an opaque 18u for the enumeration flags and awkward (uint)0L casts for zero sizes. Maintainers cannot tell which devices are being selected. The code should state its intent plainly without changing behaviour.

The SetupDiGetClassDevs call passes 18u as its flags. That value is 0x12, which is the combination of DIGCF_DEVICEINTERFACE (0x10) and DIGCF_PRESENT (0x02). It enumerates only currently present devices by interface class, but nobody reading the call can see that. I'll write the flags as the named bitwise OR so the selection criteria are explicit and the value stays 18. I need to check that both names are already declared alongside the P/Invoke declarations, and declare them as uint with those exact values if they are not.

In GetDevicePath, the size probe uses (uint)0L in two places, for the initial uiSize and for the buffer-size argument. A plain 0 converts implicitly to uint, so the casts only add noise and I'll drop them. None of this should change behaviour. A test should confirm that the same set of present devices is still enumerated and that device paths still resolve.